The wireless LAN pass key handling decides between a 64-character hex key and an 8–63 character ASCII passphrase by comparing the key length against a bare 64. I want that magic number replaced with the named shared length, so the rule is readable and defined in one place.

In the else branch, the view model sets wnab.Ekct to NETWORK_KEY_CHAR_TYPE_HEX_64 when key.Length equals 64, and otherwise to NETWORK_KEY_CHAR_TYPE_ASCII_8_TO_63. The logic is correct, but the literal 64 carries no meaning on its own. It could also drift from whatever length the validation code treats as a hex TKIP/AES key. NetworkCommonUtil has TKIP_AES_HEX_PASS_LENGTH_64, so I use that in the comparison and leave the check as an exact equality. I am not introducing a local constant, because that would duplicate the definition. I am also not adding a hex-digit check, because that would change behaviour. This is part of a wider cleanup alongside renames elsewhere, not a bug fix.

Behaviour must stay identical. Keys of exactly 64 characters map to HEX_64, and every other length falls to ASCII_8_TO_63 as before. I should confirm that the constant's value really is 64. A test should pin down that a 64-character key yields HEX_64 and that 63- and 65-character keys yield ASCII_8_TO_63. PassKeyInvalidMessage should still be notified afterward.